Two spots in the Windows client's database loading code declare a local, give it a throwaway starting value, and then overwrite it on the very next line. This makes the code harder to read for no gain. Tidy these up without changing behaviour.

When loading for primary use, the code declares teamSplashWindow as null and then assigns a new TeamSplashWindow on the next line, before Show is called. In the backup loop, useBackup is set to false and then overwritten by the result of PromptForBackup, and its only use is the test that breaks out of the loop. Neither first value is ever read. I fold the splash window into a single var declaration. I put the PromptForBackup call straight into the break condition, which removes the flag altogether.

The order of steps stays the same. The window is still created and shown before the try. In the loop, the prompt still runs after attemptingBackups is advanced with Skip(1), and CopyTo still runs only when the user accepts a backup. No other part of this file needs to change. No new test is needed, because there is no new behaviour to cover. If backup-prompt tests already exist, they should keep passing unchanged: declining breaks out of the loop, and accepting copies the backup over the database path.